Under Mono, the sales invoice and delivery-note list (liste_bl_fac) breaks before any data is loaded. Mono refuses a sort on a column the table does not have yet. The list should open cleanly on Mono and show documents in a stable order, by date and then number, as on .NET. The query behind the list also needs to be defined once, where it can be kept up to date.

Today liste_bl_facTableAdapter passes its base class an inline select on bon_liv_vente. That select aliases blv_id, blv_num_bl, blv_date and the other blv_ columns to id, doc, date, date_valid, cli, fac, type, util, stock and poste. The typed liste_bl_facDataTable has no columns until the first fill. A sort on date set up front therefore fails on Mono, which rejects sorting on an absent column. The fiche article and achats lists already hit this, and the fix there was an OnPropertyChanging override in the gestion_comm partial. When TableName is set on an empty table, it pre-adds the sort columns. I'll do the same for liste_bl_fac, adding id as int and date as DateTime. The sort is probably date then id. The types must match what the select returns, or the fill will clash with the pre-created columns.

I'll also move the query text out of the constructor into a shared requete_liste. The list's query is probably meant to grow beyond a single-table select, and one definition keeps the aliases consistent. I still need to declare requete_liste and check that it keeps the id and date aliases. A test should open the list on Mono with no rows and confirm the sort is accepted. After filling, it should check the order.